The twebadminToperationactionscheduleItems list on this proto container, like fields in many other 4Proto classes, has no protobuf member mapping, so it is dropped on serialization and comes back empty on the other side. Schedule items and the other affected fields need to survive a round trip.

Right now the class exposes twebadminToperationactionscheduleItems as a get-only list, backed by a readonly field initialized to an empty List. The property carries no ProtoBuf.ProtoMember attribute, so protobuf-net probably ignores it when serializing, and a deserialized container always holds an empty list. The same gap appears across the sibling classes: item lists at tag 2, string fields such as localTransform, remarks, updateTxt and tableName, and nested arrays. I will tag the list as member 2 and keep its wire name identical to the property. Number 2 matches the other *Items lists, and on those lists IsRequired is left off, as they do, so the wire layout stays consistent.

The getter-only list is fine, because protobuf-net appends into the existing instance. An empty list writes nothing, and it reads back as the already-initialized empty list. I still need to check that tag 2 isn't already used on this class, probably by nothing but lastUpdateTime. A test should serialize a container holding several schedule items, deserialize it, and assert the count and contents match.